Every action detail page has an "action type" box and a button that opens the type picker. Both are wired to the owning action's view model. The parent reference on the detail view models is probably becoming more general than the action view model. The pages must still compile, show the action's type by its display name, and let the user pick another type, without changing what the user sees.

Right now this page, like its sibling action pages, passes `vm.ParentViewModel` straight into `AddBinding` for `ActionType`. It also reads `SelectActionTypeCommand` off that same reference. Both rely on the static type of `ParentViewModel` exposing those members. Once that property is typed more generally, probably so that more action pages can share it, those member accesses stop resolving. The view already casts its own `ViewModel` to `ManageAccessControlSecurityItemActionDetailViewModel` and notes that it throws `InvalidCastException` otherwise. The simplest consistent fix is to cast the parent explicitly to `ActionViewModel` at both places. I could add a typed parent accessor on each detail view model, or make them generic. That would touch every view model for what is only a view-side need, so I'm keeping the cast.

Edge cases: if the parent is some other type, binding fails fast with `InvalidCastException`, matching the existing pattern. If the parent is null, the cast passes and reading `SelectActionTypeCommand` then fails. That behaviour is probably no different from before. The same edit has to go into every action detail view that binds these two members, including each `BindingOptions` or `dataSourceUpdateMode` variant. A test should bind a page with an `ActionViewModel` parent and check two things: the box shows the enum display name, and the button invokes `SelectActionTypeCommand`.